The create-bar page treats a visitor as logged in as long as certain cookies exist, and it checks this only on first load, not on postbacks. It should confirm the login is genuine on every request and send anyone who isn't logged in to the login page.

Right now `Page_Load` runs its login check only inside the `!IsPostBack` branch. That check only looks at whether the `username`, `bh` and `money` cookies exist and whether the username is "匿名". A postback skips the check entirely. Even on first load, having those cookies is not proof of a real login. I plan to move the redirect above the `IsPostBack` test so it runs on every request. I'll also extend the condition to call `check_login` on `Privirix.SystemCmsBLL.System_user` with the username, the `userpw` cookie and `bh`. I'm not writing a separate check for postbacks, because one combined condition keeps the rule in a single place. The redirect target and the early `return` stay the same.

The username needs `Server.UrlDecode`, since it is probably stored encoded because it may be non-ASCII text. The `userpw` cookie may be missing, so I pass null in that case. I still need to look at whether `check_login` handles a null password as a failed login rather than throwing. The existing null checks come first in the `||` chain, so `bh` and `username` are never dereferenced when missing. Tests should cover these cases:
- a first load with valid cookies proceeds
- a postback without a valid login redirects
- mismatched credentials redirect
- a missing `userpw` redirects cleanly